The lookup of the program's main IOPUpdater window is written out twice: once in the base dialog's ShowDialog and again in the mass-storage dialog's OK handler. Both should find the main window the same way from one shared place, so that any change to the lookup only has to be made once.

Today ShowDialog in the base dialog class finds the main window with Application.OpenForms.OfType<IOPUpdater>().First(). It uses that window to marshal the dialog onto its thread through Invoke when InvokeRequired is true. The mass-storage dialog's OK_Button_Click repeats the same LINQ expression so it can call Mass_Store_IOP_Detect on that window. I'll move the lookup into a protected static property, MainWindow, on the base class. ShowDialog and the subclass both read from it, and the subclass no longer needs its own System.Linq import. I'm choosing a property over caching the window in a field because the open-forms scan then stays live. It always reflects whatever IOPUpdater form is open when it is read.

Behaviour should not change. First() still throws if no IOPUpdater form is open, just as it does now. A test should check two things. First, a dialog shown from a background thread still runs on the main window's thread. Second, the OK handler still keeps the mass-storage dialog open and shows its message in red when Mass_Store_IOP_Detect returns an empty driveletter.